The delay calibration page, which measures how late the microphone hears the app's own tones, has no automated coverage in the play-settings tests. Nothing checks that it recognizes its beeps, that the measured delay is saved for the session, or that silence ends in a failure screen offering Retry and Skip. A regression here would quietly give players a wrong latency offset or leave them stuck. I want an in-process test that drives the page through both a successful run and a failed run, and that checks what ends up in calibration storage afterwards.

The play-settings tests already run the real app in process. They feed a WAV into the microphone through the `Microphone` helper, open pages with `InProcessApp.Open` and wait for text with `InProcessApp.WaitFor`. The tuner test, for example, plays a steady 440 Hz tone and waits for "440.0 Hz". The delay calibration page is different: it needs the `SettingsModel` navigation parameter, which the play page normally hands on, and it needs the microphone to hear beeps in time with its own rhythm rather than one constant tone.

To build that parameter I plan a small `Session()` helper. It resolves `ICurrentInstrumentHelper` for the cached instrument and `IUserSettingsManager` for a settings model, then builds a `MainPageSettingsModel` around a `LearnPathExerciseEntry` named "Open strings". I touch `Screen` first, which probably makes sure the app is up, and I do the construction inside `MainThreadDispatcher.Invoke` because the Prism services and the Forms objects likely expect the UI thread. I pass the model in a `NavigationParameters`. That is simpler than going through the play page, and it keeps the test on the calibration flow alone.

For the audio I pass `Microphone` a sample function. At 44.1 kHz the sample index divided by 44.1 gives milliseconds. The function produces a 440 Hz sine for 200 ms, starting at 150 ms and repeating every 666.7 ms, which is 90 bpm. That means the "heard" delay is 150 ms. I expect the helper probably already takes a duration (the 20) and a per-sample function, since nothing else changes, but that still needs a look. After tapping Start I wait for "Tones recognized: 1 of 5" and then "Let's go!". I then read `ICalibrationValueStorage.GetCalibrationValue` for the session's `WelritoSessionInfo` and assert it lies between 140 and 300. That range allows for detection latency without pinning an exact number.

The failure path reuses the same session with `Microphone(0)`, which is silence. The test asserts that the "Calibration failed" screen contains "[Skip]". It then taps Retry and expects "[Start]" to come back. Finally it asserts that the stored calibration value still equals the earlier delay, so a failed run must not overwrite a good measurement. Both paths live in one test so that the second can check against the value the first one stored.